When a waypoint mark on the world map is clicked to edit it, the edit dialog is still parented to QvxApp.MainForm. Elsewhere the map code is moving to a different application entry point. The dialog should be parented to the current application's main window, consistently, for both temporary and stored waypoints.

Right now the handler checks whether the mark is a LanraVia.Db.WaypointEx. If its mark carries the Temp flag, it calls MapMarkEditForm.EditMark on the waypoint directly. Otherwise it takes WptBase from the DbWaypointMark and calls EditSelectMark. Both calls get QvxApp.MainForm as the owner. The related map files are being moved over to QvxApp for settings and the command manager. For the owning window, though, I want Application.Instance.MainForm. That is the UI framework's own notion of the main form, so this code stops depending on an app-level static property for its parent window.

I am leaving the branching, the flags passed (false, false) and the null argument as they are. Only the owner argument changes, in both branches, so the two paths stay consistent. It still needs a check that Application.Instance is initialized, and that its MainForm is the same window QvxApp.MainForm pointed to, so the dialogs stay modal to the map window. A test should click a temporary and a stored waypoint and confirm that each dialog opens owned by the main window.